The coming-soon exchanges (Tradovate, o1.exchange and Jupiter) have no provider rows in the database, so the coming-soon connection test invents its own provider for each. These providers should exist from migration with fixed ids and codes, and tests should use those real rows.

Right now the coming-soon test builds a fresh DataProvider whose Name and Code are both the test's code, saves it together with the Connection, and deletes both afterwards. Once EnsureDataProviders seeds Tradovate, O1Exchange and Jupiter as ids 10 to 12, that approach breaks. A second provider with the same Code duplicates the seeded one, and provider rows match on either id or Code. Worse, the cleanup would delete a provider, and the database is shared with the start-up tests, which now expect all twelve ids and codes.

So I'll look up the seeded provider with context.DataProviders.Single on Code, set row.DataProviderId from it, and clean up only the connection. Using Single also checks that the migration really seeded each code. It will throw if a code is missing or duplicated. The test-case codes must match the seeded Code exactly, for example "O1Exchange" and not the display name "o1.exchange". The Kucoin comment warns about exactly this. I still need to check the test's InlineData values against the seeded spellings.